The fault-settings dialog in the digital pulse radar module is hard to read. Every place that reads or writes the module's fault settings reaches them through a chain of nested casts on the application object and its current module. Every fault check box is also cast to CheckBox before its Checked state is used. The same clutter appears in other forms of the module. I want these accesses written plainly, with no change in behaviour: the same settings entry is read and written, and the check boxes load, store and revert exactly as they do today.

Five places in this form read the LVDprFaults object out of the current module's settings: the fault-update loop, mButtonClose_Click, OnClosing, StoreFaults and OnLoad. Each one writes the access as a cast of RadarApp.GetApp() to LVModularApp, then a cast of CurrentModule to LVModule, and only then indexes Settings with LVRtsDprModuleSettings.Setting.Faults. The form then sets or reads each of the thirteen mCheckBoxFault fields through an explicit (CheckBox) cast. None of these casts does any work beyond what the static types probably already give. They make the lines long and hide what matters, which is the setting index and the fault field being copied.

Elsewhere in the module the same settings are already reached as ((LVModule)RadarApp.GetApp().CurrentModule).Settings, with no cast to LVModularApp. So GetApp() already exposes CurrentModule directly. The remaining LVModule cast only goes away cleanly if CurrentModule is typed so that Settings is reachable without it. I still need to confirm that in the app and module types. If it is not, the fix belongs there and not in a cast at every call site. Since the same cleanup is going into the other forms, I want one consistent form across the module: RadarApp.GetApp().CurrentModule.Settings[...].

For the check boxes, the designer probably declares the mCheckBoxFault fields as CheckBox. In that case the cast is a no-op and dropping it changes nothing. One case needs a look before I rely on this. If any field were declared as a subclass that hides Checked with new, the cast would currently select the base property, and removing it would switch to the hidden one. I will check the declarations. I keep the cast of Settings[...].Value to LVDprFaults, because Value is probably typed loosely and that cast does real work.

I am not folding the repeated thirteen-line copy blocks into a helper, and I am not merging mButtonClose_Click and OnClosing. That might be worthwhile later, but it is a separate refactor. The goal here is purely to make the existing statements readable without touching their order or meaning. For the same reason the existing comment stays in place. It says the Faults settings index is shared by StoreFaults, OnLoad, OnClosing and mButtonClose_Click, and every rewritten line still uses the same enum value. StoreFaults and the fault-update loop still write the object back by assigning Settings[...].Value. Whatever the setter does on assignment, such as raising change notifications, keeps happening exactly as before.

Nothing in the fault-update loop's logic changes. The handling of State.Absent and State.Active, and the mapping of States entries to Fault1 through Fault13, stay as written. Only the line that fetches faults_settings and the line that stores it back are simplified. OnClosing still sets e.Cancel to true and hides the form, and the close button still hides rather than disposes.

Compilation is the main check. If CurrentModule or a check-box field is typed differently from what I expect, the build will say so. Beyond that, a test should confirm behaviour at runtime. Loading the form shows the stored fault flags. Ticking boxes and storing them updates the matching FaultN fields in the same settings entry. Closing the form, by button or by the window close, discards unstored changes by reloading the boxes from settings and leaves the form hidden. A fault state change that is not Absent still sets the corresponding flag.